Code that drives the main surface refers to encoder laws by names the encoder's mode enum does not have, so it cannot build. Locking also only works through the concrete encoder or switch type. Every control needs one lock that the surface respects, whatever type the caller holds.

The encoder's nested mode enum currently stops at Switch. The main surface names further laws, such as EncCoarse, EncFine, the EncSwModMinMax family, Log, Linear, Rate, Time, Width and WrapIncrement. I will add them after Switch so the numeric values of the existing members do not move, in case anything stores or compares them as numbers. I will not fold them into existing members, because the surface treats them as separate laws. The setter has no table for these laws. I still need to check what its fallback path does when it gets one, so that it does not throw or apply a wrong law.

The base control class is getting a virtual IsLocked auto-property. As things stand, the encoder's public IsLocked, and the switch's, would only hide it. A caller holding a base reference would then read and write the base's separate storage and never reach m_lock. Marking both as override makes that call go to each control's own lock. A test should set IsLocked through a base-typed reference on an encoder and on a switch, then check that the concrete getter reports the same value. It should also confirm that the original enum members keep their values.